When a ListView using the shift-click range checking helper is unloaded, the helper keeps holding on to it and to its last clicked anchor item until Enabled is set false, which often never happens. Lists that are closed or rebuilt then stay in memory and may carry a stale anchor. State should be dropped on unload and rebuilt cleanly when the list is used again.

Right now the helper keeps a static _states dictionary keyed by ListView. It adds an entry when Enabled is turned on, and it removes the entry only when Enabled goes false, at which point it also unhooks PreviewMouseLeftButtonDown. A list that simply unloads is never removed, so the static dictionary holds the ListView and its Anchor (an InfoOscFile). That keeps them alive, and a reloaded list can resume from an anchor that no longer means anything. My fix is to also subscribe to Unloaded when enabling and, in the handler, remove only the dictionary entry.

I am keeping the mouse handler in place on unload because a ListView can be unloaded and then loaded again, for example inside tabs. If I unhooked the handler, shift-click would silently stop working after a reload. GetState presumably creates the entry again on the next click, and I still need to confirm that it does. When Enabled goes false, I also have to unhook Unloaded. Tests should check three things: unloading empties the state while clicks still work, a range after reload starts fresh, and disabling unsubscribes both handlers.